Five of this form's text-box handlers (inlet dry bulb, inlet relative humidity, outlet dry bulb, cooling and room area) count decimal points in a local variable named just `t`. The name says nothing about its purpose, so anyone reading the checks has to trace the loop to see what `t > 1` means. The same kind of handlers elsewhere are being tidied to use descriptive names, and this form should match them. The input validation itself should behave exactly as it does now: same accepted text, same message, same clearing.

Each of the five handlers (tbingan_TextChanged, tbinxiang_TextChanged, tboutgan_TextChanged, tbcold_TextChanged and tbroonarea_TextChanged) works the same way. It trims the box's text and turns it into a char array, CharList. It walks the array and increments `t` for every '.' among the non-digit characters. Any other non-digit character clears `filter`. If `filter` is false or `t` is greater than 1, it shows Init.xiaoshuouxzhengshu. In tbroonarea it then also sets the text to empty. So `t` is a decimal-point counter, and the comparison `t > 1` enforces "at most one dot", but the name hides that.

The trouble is readability, not behaviour. A one-letter name in five copied handlers makes each condition harder to check at a glance. The VRFRoom form has handlers with the same names, and it is moving its counter from `num` to `count`. Using `count` here too keeps handlers with the same names reading the same across forms, so I'm choosing it over `decimalPoint`, which the dry-bulb and humidity handlers in another form are adopting. I'm leaving `filter`, `str`, `CharList` and `chr` alone. Renaming those too would widen the edit, and the counter is the name that actually obscures the check.

The code clearly invites a larger move. Five near-identical loops could collapse into one shared validation helper. I'm not doing that now. Folding them together would change how these handlers are structured, and it risks small differences in what happens after the message: tbroonarea clears its text, and the tbcold comment describes the handler re-entering with an empty string. A rename keeps each handler's control flow exactly as it is. That means a reviewer only has to confirm that every occurrence of `t` became `count` and nothing else moved.

For each handler there are three sites: the declaration initialised to 0, the increment inside the '.' branch, and the comparison in the final condition. I need all three in all five handlers. A missed increment would leave a stray `t` and fail to compile. A missed declaration or comparison would also fail to compile, because no other local in these methods is named `count` or `t`. I should still check that no field or outer member called `count` exists that the new local could shadow in a confusing way.

Because nothing about the logic changes, a test should pin the existing outcomes rather than anything new. "45.5" raises no message. "4.5.5" raises the message, because the count reaches 2. Text with any non-digit other than '.' raises the message. An empty box passes. For tbroonarea, invalid text ends with the box cleared. Running those inputs through each of the five handlers confirms the rename is behaviour-neutral.